During phase 2 of taking a contract, the trump selection cards are collected from the trick piles and moved to the player's container. Every such move currently reports its source as group 0, sequence 0 of the common container, even when the card was actually read from a different trick pile. The source location is therefore wrong for cards from other piles. Each move should name the exact pile its card came from, so that move records and their processing match where the cards really sit.

Right now the collection step in TakeContractPhase2 calls GetCardsFromTrickAreas, which walks a set of trick-area locations, logs what it finds at each, and appends the cards into one flat list. The loop that builds the moves then ignores where each card came from. It builds a fixed source CardLocation: LandingPad component, CONTAINER_COMMON, HAND_GROUP_INDEX and sequence 0. The comment there admits this. So any card read from a pile other than that one gets a move whose source is wrong.

The helper already has the real location in hand when it adds each batch, so the simplest fix is to let it report that. I'll pass in a list that it fills in parallel with the cards. It adds the current location once per card found, via Enumerable.Repeat, so entry i is the pile that card i came from. The move loop then becomes an indexed for loop and takes termLocations[i] as the source. I'd rather not return a list of pairs or a new type, because that would change the return type the callers already count and iterate. A parallel list keeps the existing result intact. It does mean the two lists must stay the same length. Both are added to at the same point, and only on success, so a location whose read throws adds to neither.

When no cards are found, both lists stay empty and the method still only warns and returns true, as before. I should check for other callers of GetCardsFromTrickAreas, since its signature changes. A test should spread cards over at least two trick piles and check that each move's source matches the pile its card was read from, not group 0 sequence 0.